When a player opens the crystal speed-up confirmation for a running upgrade timer and leaves it with back, nothing should be spent. Reopening the upgrade and confirming should then end the timer for 13 crystals, exactly as if the first confirmation never happened.

The upgrade test already covers the 30-minute timer. The watch button gives nothing there, and two taps on SpeedUpButton spend 13 crystals, taking the wallet from 50 to 37. That only checks a confirmation opened and accepted in one go. A confirmation dismissed with back is a likely place for stale state. The dialog or its pending action may survive the dismissal, charge on the way out, or stop the next speed-up from going through. I still need to look at how the speed-up confirmation handles back and fix whatever keeps state across the dismissal. I would rather reset on leaving than guard later taps.

In the test, I tap SpeedUpButton once to raise the confirmation, then go back. The crystal check of 50 moves after that point, so it also pins down that backing out spends nothing. Back probably closes the upgrade view as well, so I tap Missile_Damage again before the usual two SpeedUpButton taps. The expected 37 crystals afterwards shows that the second confirmation charges once and ends the timer. I also update the comment.